In the equipment tool, editing an existing weapon or armour and saving it adds a second line to the game's custom data file instead of updating the one already there. Afterwards the file holds both the old and the new entry. Saving an edit should replace the original line, so each item keeps exactly one entry.

Right now Ecrire_ligne_perso opens a StreamWriter on Fichier_perso() in append mode and writes the line. That is fine for a new item. But bouton_sauver_arme and the armour save go through the same call when mode_edit_arme or mode_edit_armure is true, so an edit only appends and the stale line stays. To fix it I have the helper take a prefix. It reads every line with Encodage_perso, finds the first line that starts with that prefix, and replaces it. If no line matches, or the prefix is Nothing, it appends. Then it writes the whole file back.

For weapons the prefix is "arme=" followed by name and modèle. For armour it is "armure=" followed by name. Each ends with a trailing "=" so one item's name cannot match another that only begins the same way. The prefix has to come from armes(index_arme)/armures(index_armure) before the in-memory entry is updated. I also need to handle the file being absent.

The test writes a known RT file. It edits the weapon's penetration and the armour's body armour value (TextBox_pa_corps), then checks that the file still has exactly three lines, with only those two fields changed, under Latin1.